The clearance linking, the jack-extension labels and the start-height selection in this volume screen are hard to follow and risky to change. Most locals in these routines have generic names like num, num2 or num6, and the comments are the only guide to what each value holds. I want every such local to have a name that says what it holds: the other row's index, the net height, the half-metre remainder, the start offsets and so on. The comments should match the new names. On-screen values and combo-box selections must stay exactly as they are now.

Today the clearance code looks up the linked row with IndexOf and stores the result in num, or num2 in the height branch. It compares that value with j or i to set precedent or suivant. The output routine subtracts a fixed 0.0192 from hauteur into another num and passes it, with offsets, to Maj_labelsSortieSR. That method chains num, num2, num3 up to num8, plus a decimal d, to work out the net height after the jack, the extension in centimetres, the label group offset, a temporary copy of hauteur, the extra 0.5 m for a classic start, the height reduced modulo 2 m, and the Ext and Int start values. hauteurApresVerin then reuses num for the height minus the jack allowance.

The code is not wrong. The trouble is that you cannot tell what a value means without reading the comment above it. In Maj_labelsSortieSR, num, num2 and d are all in scope at once and stand for closely related quantities, so a slip like using num2 where d was meant would be easy to make and hard to see. The comments already explain each quantity, so I can take the names from them. In the clearance branches, num and num2 become indexAutre. In the output routine the reduced height becomes hauteurMoins. In Maj_labelsSortieSR I use hauteurNette, DemiCoteA, dc, orientFac, hauteurTemp, ajoutDepart, hauteurCycle, departExt and departInt. In hauteurApresVerin, hauteurNette matches its meaning in the caller.

I only rename. I am not pulling out helpers, adding constants for 0.0192 or the centimetre offsets, or touching the float equality tests. Doing any of that together with a rename would make it much harder to confirm that nothing changed. Every expression keeps its operands, casts, rounding precision and order. The float rounding to five decimals, the modulo loops and the exact ARGB check are all left as they are.

The main hazard is C# scoping. Both clearance branches use indexAutre, and I need to check that the two declarations sit in sibling blocks rather than one inside the other, or the compiler will reject them. hauteurNette appears in two methods, which is fine. hauteurMoins is probably in another method from Maj_labelsSortieSR, but I should confirm it doesn't hide a field or another local. None of the new names may clash with fields on the form, such as hauteur, hauteurInf, hauteurSup or hauteurText. A clash with a field would compile and quietly change which value is read, so this check matters more than the compiler errors. myHauteur2 keeps its name.

Some comments name the old variables. The note in the first cbb_ChoixSR mode mentions the rounded extension d twice, and I change both to dc so the comment still matches the code. The other comments describe quantities rather than names and can stay.

Since behaviour must not change, a test should record the current outputs and confirm they are identical afterwards. It should cover a few heights, such as one giving 37 cm and one giving 32 cm after the half-metre loop, for each cbb_ChoixSR index. It should check the label texts and colours, hauteurInf and hauteurSup, and the cbb_DepartExt and cbb_DepartInt indices. The cases should include a reduced cycle height of exactly 2 and of 1.5, and a row with no linked row, an earlier one and a later or equal one, to check both precedent and suivant.